The sample fix crashes when a result row has no result code or no raw data stored, because those columns can be null. Also, when a sample has several V results and none has raw data, every V ends up deleted. The fix should handle empty values and keep one V result.

When building each ResultList from a data row, the code hard-casts rs_code and r_raw with (string). A database null arrives as DBNull, so that cast throws and the whole fix stops on the first such row. Reading those two columns with "as string" turns DBNull into a plain null, and the rest of the code already treats missing raw data as "no data". I'm leaving r_status, r_id and r_dtresultin as hard casts. The logic depends on them, and a null there probably means the row is broken.

In the branch with more than one V, the loop marks every V without raw data as D, even when no V has data. It only continues early when some V has data. Otherwise it falls through to SetToDeleleted with foundVs[0].r_id, but by then foundVs[0] has already been flagged D, so the sample is left with no valid V. Before falling through I reset foundVs[0] to r_status "V" and eStatus.Existing. That keeps the first V, and the existing comment needs to describe this.

Tests should cover two cases. First, a row with null rs_code or r_raw loads without an exception. Second, a sample with two or more Vs and no raw data keeps exactly the first V as V/Existing while the other Vs are deleted.